When a POST or DELETE request made through HTTPController fails, the caller's error callback is never invoked. The failure is handed to the success callback as if it were a normal answer. Failed requests should reach only the error callback, so that callers can tell failures apart from real responses.

At present, PostRequest and DeleteRequest run NetHelper on a background thread. They then always queue a PostResponseMessage carrying GetResult(), resultCallback and a null error callback, so errorCallback is never used. On the main thread, the message handler invokes only onSuccess, so even a message that did carry an error callback would be ignored. The fix has two parts. Each thread checks postResult.error or deleteResult.error and, on failure, queues the error text with a null success callback and errorCallback. The handler also invokes onError with the result. Because each message sets only one of the two callbacks, invoking both with null-conditional calls is harmless. I reuse PostResponseMessage instead of adding a new message type.

The test needs to start the app so that MessageCenter delivers the messages to the main thread. It sends both requests to an invalid host and waits until both error callbacks fire. It should check that neither success callback ran and that the POST error text contains "404". That second check probably depends on what NetHelper reports for this URL, so it still needs a look.